Several test suites each keep their own private copy of the same helper. It waits for the first mail a service sends to the in-process test hub, checks that the hub refused it with the invalid-licence error (no licence key is configured in tests), and returns the request. The copies are drifting apart, notably in how long they wait. The scheduler tests should use one shared version owned by the test hub host, so the behaviour is defined in a single place.

In the scheduler tests, a private `Mail()` calls `hub.Received.Wait<SendEmailReuest>("SendEmail")` with no timeout. It asserts the call is non-null and that the `SendEmailResponse` carries `ErrorType.InvalidLicense`, then returns the request. `Mails()` and the tests that read the completion body call it. The AI tests hold a near-identical copy that passes 30000 ms. Since `HubHost` is already shared, and the reporter and server fixtures are moving onto it, the natural home for this is a `Mail` method on `HubHost` with an optional timeout. I am not adding another base class or a per-project utility. The helper needs `Received`, which `HubHost` already owns.

The shared method defaults to 15000 ms. The scheduler call sites pass nothing, so they now wait up to 15 s. Before, they got whatever default `Wait` uses, and that still needs a look to confirm I am not shortening a wait the archive job depended on. The AI tests pass 30000 explicitly to keep their window. The assertions move into `HubHost` as `Xunit.Assert`, with `ErrorType` fully qualified, so the host file needs no extra usings. After removing the local helper, I should check whether `ErrorType` is still used elsewhere in this file before touching its usings. No new test is needed. The existing archive and failure-body assertions exercise the shared helper and will catch any change in its result.